The hand-written interop wrappers for Win2D effects use names that don't match the rest of the interop layer. In the effect interface file, the alias for the projected `Microsoft.Graphics.Canvas` namespace is called `Canvas2D`, which is neither the namespace's name nor used elsewhere. Nearby files have similar oddities: heavily underscored locals and a bare `_` lambda parameter. I want the names made consistent and readable so these files are easier to review and to extend with new effects. Nothing about behaviour or the exposed surface should change.

In this file, inside `ABI.Microsoft.Graphics.Canvas.Effects`, there are two namespace aliases. `Projected` points at the projected effects namespace. `Canvas2D` points at `global::Microsoft.Graphics.Canvas`. The `Canvas2D` alias is used throughout the `IGaussianBlurEffect`, `IGrayscaleEffect` and `IHighlightsAndShadowsEffect` interfaces. Each is a `[DynamicInterfaceCastableImplementation]` interface that lists `Canvas2D.ICanvasImage` as a base. Each also forwards the `Projected.ICanvasEffect` members (`InvalidateSourceRectangle`, `GetInvalidRectangles`, `GetRequiredSourceRectangle`, `GetRequiredSourceRectangles`, `BufferPrecision`) and both `ICanvasImage.GetBounds` overloads. The forwarding works by casting `this` through `IWinRTObject`. The code is correct. The only problem is the name: "Canvas2D" is not what the namespace is called, so readers have to translate it in their heads.

I'll rename the alias to `Canvas` and update every qualified use. That covers the base lists, the `ICanvasResourceCreatorWithDpi` parameters, the `CanvasBufferPrecision?` property type, the explicit `ICanvasImage.GetBounds` implementations and the casts inside them. The compiler binds these to the same types either way, so the emitted code does not change. The alias is just a shorthand, and only its spelling moves. The same cleanup goes on in sibling files:
- `____returnValue____` becomes `__value`.
- `____this` becomes `__this`.
- The `_` lambda parameter passed to the event-source factory becomes `obj`.
All of these are local renames with no semantic effect.

I considered dropping the alias and writing `global::Microsoft.Graphics.Canvas.` everywhere. That is unambiguous, but it makes the already long explicit-implementation signatures much harder to read. The file already uses aliases for `Projected`, `Rect`, `IGraphicsEffect` and `IGraphicsEffectSource`, so a short alias fits the established style. Naming it after the last segment of the namespace it stands for is the least surprising choice.

The one real hazard is name lookup. The alias is declared inside `namespace ABI.Microsoft.Graphics.Canvas.Effects`, and `Canvas` is also a segment of that enclosing namespace. C# checks the members of the current namespace before that declaration's aliases. So if `ABI.Microsoft.Graphics.Canvas.Effects` ever contains a type named `Canvas`, the alias would clash. I need to check that no such type exists. I also have to remember that the alias now shadows the outer `ABI.Microsoft.Graphics.Canvas` namespace when written as plain `Canvas.` inside this declaration. Any spot in the file that relied on `Canvas.` meaning the ABI namespace would silently rebind to the projected types. That might still compile if a same-named type exists on both sides, so I'll search the file for unqualified `Canvas.` uses before and after the rename. Every existing reference to ABI types appears to go through fully qualified or `Projected`-style paths, but it still needs a look.

For the local renames in the other files, the edge case is collisions. `__value` must not clash with the `value` pointer parameter; it doesn't, because the underscores differ. `__this` must not clash with an existing local in the same `try` scope. `obj` must not shadow an outer `obj`. Each rename is scoped to a single method or lambda, so checking each site is mechanical.

No behaviour changes, so the build is the main check. A full compile confirms that every alias use still resolves to `Microsoft.Graphics.Canvas` types. Any existing tests that cast a WinRT effect object to `ICanvasImage` and call `GetBounds`, or read and write `BufferPrecision` through `ICanvasEffect`, should pass unchanged. If I add one test, it should check that a Gaussian blur, grayscale or highlights-and-shadows effect still dispatches `GetBounds` correctly through the dynamic-cast path. That pins down that the explicit implementations still match the interface members after the rename.